The red packet window no longer builds. It sets text on release-time and deadline labels, and on probably a few more labels and widgets, that the class never declares. It also reads the sign-up offset from NetLogic under a name that NetLogic may not have. The window needs to compile again and keep showing both times. The submission deadline must still read as the release time minus the sign-up offset, so players know when entries close.

Today UI_RedPacket, when the activity has a non-zero ActivityId, writes releaseTimeLabel from activity.RedPacketEndTime. It writes deadlineLabel from the same time shifted back by NetLogic.Instance.SignUpDeadlineMinutes. Each label gets a "yyyy/M/d" date and a yellow "HH:mm" time. The fields these lines use are not declared in this part of the partial class. The NetLogic member name also probably does not match what NetLogic exposes, which looks like m_iSignUpAheadMinutes. That still needs a check in NetLogic. Other files are in the same state, with MainLogic, UI_RankList and UI_SelectCannon all gaining fields or better names. So this is one step in getting the whole project to compile.

I'll declare the fields as public members so they can be wired in the inspector, as the class already does for qqNumConfirmInput. Those are releaseTimeLabel, deadlineLabel, maxUserTipLabel, careWXTipLabel and activityEndTimeLabel, plus weChatIdWidget, totalValueWidget and rewardedValueWidget. I'll point the deadline at m_iSignUpAheadMinutes and fix the comment to match. I won't add a wrapper property on NetLogic. I'd rather use the member that already holds the value than add a second name for it. Before declaring anything, I need to check that no other part of the partial class already declares these fields, or the build will fail on duplicates.

Both the date and the time part of the deadline come from the same shifted DateTime. So an offset that crosses midnight moves the date correctly. An offset of zero gives a deadline equal to the release time. A test should pin the deadline text at release minus the offset, including a case that crosses midnight. It should also confirm that the prefab assigns the new fields, because unassigned ones would throw a null reference when the window opens.